Looking up a site's update interval does not work: the query reads an UpdateInterval column, but the LinkSiteUpdateLimit table only stores the time of the last update. The lookup should return how many hours have passed since that site's last update, so that update limits can be enforced.

GetUpdateInterval builds a query against LinkSiteUpdateLimit that selects UpdateInterval for the given user and site URL. The table keeps LastUpdateTime, a date, not a stored interval. So the query asks for something the table does not hold, and whatever depends on the result cannot tell how long ago a site was updated. I could add an interval column and keep it current on every write, but the interval changes with the clock. Deriving it when it is read is simpler and cannot go stale.

I'll compute it in SQLite as the julianday difference between now and LastUpdateTime, multiplied by 24 to get hours. I'll use 'localtime' on the now side, assuming LastUpdateTime is probably written in local time. I still need to confirm how it is stored, because a UTC value would skew the result by the zone offset. The method name and the rest of the method stay the same. Callers now receive a fractional hour count rather than a stored value, so I should check how they parse it. A missing row, or a NULL LastUpdateTime, still comes back empty or null, and I need to look at how the method handles that. A test should insert a row with LastUpdateTime set a known number of hours in the past and check that the returned value is about that number.